The test scene needs to start with the player and camera facing west, toward where the first bullies come from. Today both face down +z, and a wall sits west of the start. The sword's hit box is also thin and off to one side, so it does not cover the slash's sweep. The scene must be reoriented, and the fight tests must still check splatter drips and click splats against the new layout.

In the scene, the player now starts at rotation Euler(0, -90, 0). The camera sits at (5, 3, 0) with the same yaw. The near wall moves from x = -2 to x = 2, so it stays between the player and the splat test. Because of this, FightTests has to mirror its splatter check. The splat is spawned at (4, 1, 0) instead of (-4, 1, 0). A drip is expected at x = 2.6 instead of -2.6, which is the east wall's far face at x = 2.5 plus about 0.1. The test still checks that some drip sits at y ≈ 0.1. Every drip must stay within 10.2 of the spawn point and keep equal x and z scale. All drips must be gone after 5.1 seconds.

The click-splat check currently assumes a fixed height of 2.5. That only held for the old camera pose and what the ray at (512, 200) happened to hit. With the camera rotated, hard-coding a new number would be brittle. Instead, the test casts the same ray through Camera.main.ScreenPointToRay and computes hit.point + hit.normal * 2.5. The splat's position should equal that point, which pins the offset rule rather than one coordinate. The splat must still vanish after 0.5 seconds.

The other changes to fit the new layout are partly outside this file. The player tests change walking to mean -x, with the camera behind the player at larger x. The bully test moves the player to (3.5, 0, 0). player_sound also resets its step marks so that walking from the first frame starts a step cycle.